The unit-of-measure sync service is hard to read. Its local names talk about products and groups (productosGetUM, productosUM, editGrupos, productosPostCS, productosUMIDsPostCS), and the e-commerce sync method takes a parameter called productos, even though everything here handles units of measure. The same mismatch shows up in the characteristics sync service. Anyone maintaining these workers has to translate the names mentally and risks confusing one service for another. I want names that say what the code actually handles, with a consistent style across the sync steps. Behavior must not change at all.

The service has three HTTP steps. GetSincronizacionData calls the master API's GetSincronizacionUnidadMedida endpoint with an IdDealer header. On success it deserializes the body into ApiMasterBaseResponse and, if Success is true, re-parses Data into a List<UnidadMedidaSincronizacionData>. Sincronizacion posts its argument as JSON to the e-commerce SincronizaUnidadesMedida endpoint and reads an ECommerceApiBaseResponse. The confirmation step posts to ConfirmaSincronizacionUnidadMedida, again with IdDealer, and returns the envelope's Success flag. The logic is fine. The naming is the problem.

The names look like they were carried over from a product or group sync. The REST request is productosGetUM in one place, editGrupos in another and productosPostCS in a third. The raw REST response is productosUM or productosUMIDsPostCS. To make it worse, the deserialized envelope is called response, which is the name a reader expects for the HTTP response. A reader sees response.Success and has to work out that it is the API envelope and not the RestResponse.

I could give everything a long, domain-specific name such as unidadesMedidaRequest. Instead I'm choosing a plain, uniform scheme: request for the RestRequest and response for the RestResponse in every method. The characteristics service already uses request, client and response, so this makes the two services read the same way. The name collision then has to go the other way. The raw RestResponse takes the name response, and the deserialized ApiMasterBaseResponse becomes baseResponse. C# won't let me declare response twice in overlapping scopes anyway, so the envelope needs its own name, and baseResponse tells the reader it is the wrapper whose Data still needs unpacking. In the e-commerce method the deserialized envelope is already called result, so it doesn't collide and stays as it is.

The one domain-level rename is the Sincronizacion parameter: productos becomes unidadesMedida, because that argument is what gets posted to SincronizaUnidadesMedida. The characteristics service has the same leftover in a few places. Its top-level sync method stores the fetched list in productos, checks it for null and Any(), and passes it to its own Sincronizacion, whose parameter is also productos. Those become caracteristicas throughout. The confirmation method in this file still takes an argument named productos. I'm leaving its signature alone for now and only renaming the locals inside it, so the AddJsonBody call there keeps referencing productos. I should check whether that parameter deserves a rename in a follow-up.

The things to watch are purely mechanical, since no behavior changes. Every reference to the old names must move together. The IsSuccessful check has to read the RestResponse, and the Content deserialization has to read response.Content, not the envelope. The Success check and the Data.ToString() re-parse must read baseResponse. Swapping any of these would still compile in some cases, because both sides have members with plausible shapes, so I need to read each method carefully rather than rely on the compiler alone. The headers, endpoints, configuration keys and JSON content type stay exactly as they are.

A rename needs no new test of its own, but existing coverage should still pass unchanged. If I add anything, it should pin the observable contract these renames could accidentally break. The fetch should send the IdDealer header and return the parsed list only when both the HTTP call and the envelope's Success succeed. The e-commerce post should send the given list as the JSON body. The confirmation should return the envelope's Success value.